Some local names in InstrumentationDataManager are hard to read. `fr` says nothing about holding a record-key lookup, `row` actually holds a table, and the SMI action is set from a bare `0`. Make these read clearly without changing any behaviour.

In the loop that updates records with client app ids, the result of GetRecordKeyAsync is stored in `fr`, and the code then reads `fr.found` and `fr.key`. I'll call it `recordKey` so the found check and the key passed to UpdateRecordWithClientAppIdsAsync make sense at a glance. In the datatype state lookup, `row` is bound to `results.Tables[0]` and then used as `row.Rows[0]`, which reads as if a row had rows. Calling it `table` matches what it holds. The null and empty checks and the "State" field read stay as they are.

In GetSmiActionAsync the default is `SmiAction smiAction = 0`. I'll use `SmiAction.None` as the starting value, on the assumption that `None` is the zero member of the enum. That needs a quick check of the enum definition, because if `None` had any other value this would change the fallback result. Everything else is a pure rename of locals, so behaviour should not change and existing tests should keep passing. A test that pins the default SMI action returned on a miss or failure would be worthwhile.